When saving requirement detail setup without appending records, the delete removes the details of every requirement that matches the org, requirement type and application. It should remove only the details of the requirement being saved. Today, saving one requirement code silently wipes the detail rows of other requirement codes of the same type.

When AppendRecords is false, the code deletes from GLAS_UNDWT_REQ_DTL_SETUP_T every row for OrgId whose REQ_CODE appears in a subquery on GLAS_UNDWT_REQ_SETUP_T. That subquery filters on OrgId, RequirementType and ApplicationId. Nothing ties the delete to RequirementCode, so every requirement code of that type under that application loses its details. The comment above the statement even records this as the current behaviour. I want the delete limited to the code being saved, so I add a REQ_CODE = RequirementCode condition, escaped with EscapeSqlLiteral the same way as the other values.

I keep the subquery rather than swap it for the code check alone. Then rows are cleared only while the requirement still belongs to that org, type and application, and a mismatched call deletes nothing instead of clearing some other requirement's rows. I'll rewrite the comment to match. A test should set up two requirement codes of one type with detail rows, save one with AppendRecords false, and check that the other code's rows remain. A second check should confirm that a code outside the given type or application deletes nothing.